The envelope drawing code names the scaled first point of the min curve firstMaxStartPoint, as though it came from the max curve. Anyone reading or maintaining the plotting logic is misled. The local names should say which curve each point comes from, and the drawing should stay exactly as it is.

The top line of the envelope joins the first point of EnvMin to the first point of EnvMax. Both points are scaled and then passed to graphics.DrawLine with topBottomPen. The variables are called firstMaxStartPoint and firstMaxEndPoint. The first one holds the min curve's point, so the name contradicts the comment just above it, which says the lines join matching ends of the min and max curves. I'll rename them scaledFirstMinPoint and scaledFirstMaxPoint. The bottom-line pair below, lastMINPoint and lastMaxPoint, already names the right curves, so I'm leaving it alone despite the odd casing.

This is a rename only. The argument order to DrawLine stays min then max, the pen stays the same, and the same two points are drawn, so the output image should not change. A test, if one exists, only needs to confirm that the rendered envelope is unchanged. I'm doing similar naming cleanups elsewhere in the same pass, such as the night load variable and selectedCustomFamilies, and none of them change behaviour.